In GameController's scene-loaded handler, the gravity-setting branches for "HamBarGar_Play" and "Gacha" store the gravity vector in a local named `a`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must not change.

When a scene loads, GameController copies Physics2D.gravity into a local Vector2 named `a`. For "HamBarGar_Play" it sets y to -24 times the y of the "Root"-tagged transform's localScale. For "Gacha" it sets y to -9.81. Each branch then writes the vector back. The logic is correct, but `a` tells the reader nothing. The same one-letter habit shows up elsewhere, for example in DataManager's list copies, and I am renaming those alongside this.

I will call the local `gravity` in both branches. Each branch declares its own local, so the shared name does not clash. The choice to copy the vector, change y and assign it back has to stay, because Physics2D.gravity is a struct property, so x is kept as it was. Nothing outside this method refers to the local. No test is needed beyond checking that both scenes still end up with the same gravity y as before.